Lodging a TRTAMI main form does not work like lodging the other trust and company returns (CTR, PTR, TRT, SMSFAR, FITR). The service does not treat TRTAMI as a form whose cross-form container is always the business document collection. It also does not build its inbound namespace the same way, and it does not resolve its cross-form validator class or method the way those forms do. TRTAMI should follow the same lodgement and cross-form validation path as TRT and its peers, so its schedules are grouped and validated correctly.

Several helpers decide what a main form gets by testing its lowercased type against a comma-delimited list. The type 1 container lookup returns null for ctr, ptr, trt, smsfar and fitr. The type 2 lookup returns the VaTS.BusinessDocumentCollection type for those forms plus chtwthhld. GetCrossValidateMethodName returns "ValidateCrossFormRules" and GetCrossFormValidatorClassName returns namespaceName + "CrossFormValidator" for the same set. Because of the comma wrapping, "trtami" matches none of these lists, so TRTAMI falls through to whatever default path the rest of each method takes. That is the wrong container and the wrong validator naming for a form that is laid out like TRT.

The fix that matches how the code already works is to add trtami to each of these lists, next to trt. I am not adding a separate branch or a shared constant. All five checks carry their own copy of the list, and a partial update would leave TRTAMI half-handled, so I update every copy in one go. The namespace check around line 478 is the odd one out. It calls Contains on the bare form type with no surrounding commas, so substrings of the list match too. Before this change "trtami" is not a substring of that list, so it misses there as well. Adding it fixes TRTAMI, but it also lengthens the string that substrings can hit. That loose match probably deserves its own look later.

A test should cover TRTAMI for each helper. The type 1 lookup should give null. The type 2 lookup should give the BusinessDocumentCollection type. The method name should be "ValidateCrossFormRules". The class name should end in "CrossFormValidator". The namespace should be "Pribeza.CD.Inbound.TRTAMI" followed by the year, and it should be checked for a year at or above 2018 as well as one below. Mixed-case input should behave the same way. I also still need to confirm that the matching TRTAMI validator classes exist under those names.